The RichEditExtention attached properties are confusing to read and to bind against. The stream property is registered under the name "StreamContent", and its accessors are GetStreamContent/SetStreamContent, yet its static field is called ContentStreamProperty and its change callback ContentStreamChanged. The DataSource code also contains casts and conversions that do nothing. I want this cleaned up so the field and callback match the registered name and the usual WPF conventions. The behaviour must not change, because existing XAML bindings must keep working.

Today the stream attached property is registered as "StreamContent" but stored in a field named ContentStreamProperty, with a callback named ContentStreamChanged. WPF tooling and readers expect the field to be the registered name plus "Property", and they expect a callback named On…Changed. So I am renaming the field to StreamContentProperty and the callback to OnStreamContentChanged. The registered name, the default PropertyMetadata value and GetStreamContent/SetStreamContent stay the same, so XAML that sets StreamContent is unaffected. The field is public, so I still need to search the project for any code that refers to ContentStreamProperty directly and update it. The callback is private, so renaming it only touches this file. This is part of a wider pass over misleading names: the BusyScrenVisibleChanged typo, pictureId used for folder ids, and a patient parameter that is really an activite are getting the same treatment elsewhere.

In the DataSource path, the (object) cast on GetValue is redundant because GetValue already returns object. Wrapping Activator.CreateInstance(type) in Convert.ChangeType(…, type) adds nothing either, because the instance is already of that type. Dropping it also avoids depending on IConvertible for a no-op conversion. The list still gets two fresh instances of the type. A test should bind StreamContent from XAML and confirm the document loads. It should also check that a null or non-RichEditStream value leaves the document unchanged, and that setting a Type as DataSource still produces two mail-merge rows.